Two helpers in the units interop code carry single-use locals that add nothing: one holds a string pointer before it is converted, another holds the field array of Dimension before looping over it. Tidy these so the code reads more directly, with no change in behaviour.

In the string-array marshalling helper, each element of stringPtrs goes into a local stringPtr that is used only once, in the Marshal.PtrToStringAnsi call. In the dimensionless check, typeof(Dimension).GetFields() goes into a local members array, which is then iterated once. Neither local is reused or given a name that says more than the expression, so I inline both: the indexed element goes straight into PtrToStringAnsi, and the foreach iterates GetFields() directly. The foreach still evaluates GetFields() once, as before.

This is purely cosmetic. The reflection-based all-zero test, the float unboxing, and the reason the comments give for them stay exactly as they are. I'm keeping the reflection approach rather than reworking the check, since that is outside this tidy-up. Nothing else needs to change. Any existing tests covering string-array marshalling and the dimensionless check should still pass unchanged, and that alone is enough to confirm nothing shifted.